The recruit preview frame still goes through the old App.Instance entry point to get the tavern reward config and to close itself. The rest of the UI now reaches per-game services through the current game session, so this frame is out of step with the new app structure. It should get configs and close its frame through the current game like the other wrappers do, with the same behaviour as before.

RefreshTable fetches the tavern reward conf for the lottery type through App.Instance.ConfigManager. It converts its rewards to view rewards the same way, then sorts them with DefaultComparator. CloseUI deactivates frame 207 through App.Instance.FrameManager. Elsewhere the app accessors are being reorganised: config, data systems and the GUI frame manager now hang off App.CurGame (ConfigManager, DataSysMgr, GUIFrameMgr), and app-wide services like Multilanguage and Sound sit directly on App. The old App.Instance paths in this file need to move to match, and other wrappers are getting the same treatment.

I only swap the accessor and keep the calls themselves: GetLotteryRewardConf, ConvertToViewReward, and DeActive(207, false). That way the sort, the table population and the close behaviour stay as they are. I considered a local shim that keeps App.Instance alive. I rejected it because it would hide which code still depends on the old structure. I still need to check that CurGame is set whenever this frame can open, since a null current game would now fail where the old singleton would not. I also need to check that GUIFrameMgr.DeActive has the same signature as the old FrameManager call. A quick check should confirm that opening the preview still lists the sorted rewards and that closing it deactivates frame 207.